When MainScene builds the scene, it looks the sun up again by its name. It should wire the sun straight into the game state, with no name search. If another object were called "sun", the wrong one could be picked up, and the search also does needless work.

Right now MainScene creates the "sun" object with Make, adds a rotate component to it and drops the reference. Near the end it fills in g.sun by calling GameObject.Find("sun"). That search depends on the name being unique and on Find walking the objects. Every other value handed to g, such as meteors, particles and cursor, comes from a local variable or straight from Make. The sun is the odd one out, and that is fragile. If anything else named "sun" exists, Find could probably return it instead.

I'll keep the sun in a local variable, declared in the same statement as particles and planetObject. I'll add rotate through that variable and assign g.sun = sun directly. Nothing else in this method needs to change. A test should check that g.sun is the very object that carries the rotate component and sits at 0, 0, 50.